The GW equipment tree view model has confusing names. The field behind `Children` is called `_items`. The counters in the parent's armed/disarmed rollup are named `bunDefeContinueCount` and `bunDefeBreakCount`, which neither match the `EquipBuFang` property they tally nor say which state each one counts. Give them names that read at a glance. Behaviour must stay exactly the same.

The rollup walks `Children`. It counts a child whose `EquipBuFang` has a value and is true into one counter, and a child whose value is false into another. A null child goes into neither. The parent becomes true when every child is armed, false when every child is disarmed, and null otherwise. The logic is fine. The names are the problem. `bunDefeContinueCount` and `bunDefeBreakCount` are unclear and don't echo the BuFang terminology, so I rename them to `buFangCount` and `cheFangCount`. I rename `_items` to `_children` so the field matches its property. I keep the conditions and the existing comments as they are. I don't merge the two checks or rewrite the loop, because a pure rename is easier to review.

The same cleanup is happening in neighbouring files: path-split variables, the `bng11` binding to `m_Bufang`, and a redundant ternary. There, too, I only rename or simplify without changing meaning. `_items` is private, so the rename probably stays inside this class, but I'll search to confirm nothing else uses it. No test should change outcome. A useful existing or new check is three cases: all children armed gives true, all disarmed gives false, and a mix or any null child gives null.